In the Rx history medication model, `InfoButtonData` and `RelPatientMedication` are typed as `object`. Consumers get no structure or compile-time checking for these members, and they probably serialize loosely. Both should carry the concrete types the data really has, so callers can use them directly.

Today this DTO in AppService.Core.Models.FNC.Rx has `InfoButtonData` and `RelPatientMedication` typed as `object`, while its neighbours are concrete types: `ProviderId` is a `Guid` and `StopDate` is a `DateTime`. Any code reading these two members has to cast or treat them as opaque blobs. The info button payload already has a model, the nested `InfoButtonData` under `AppService.Core.Models.Medication.GroupedPatientMedicationList`. A related medication has the same shape as an Rx history medication, so I type `RelPatientMedication` as `RxHistoryMedicationDto`. That makes the type refer to itself, which is fine for a reference-typed property. Deep nesting is possible when it is serialized, though.

For `InfoButtonData` I use the fully qualified name. That avoids adding a using, and it avoids a clash between the property name and the nested type name. I leave `Pharamacy` as `object` for now. The same typing pass is going through other models, such as the subgroup DTO that lists `RxHistoryMedicationDto`. I still need to check callers that assign these properties or cast them.